Two crashes and races in the controller need fixing. When a post is submitted without a channel loader, attaching the note image still dereferences the null loader and throws. The background sync timer also fires on a thread-pool thread and touches shared state there. A stale or replaced timer can also start an update it should no longer trigger. Sync should start only from its current timer, on the UI thread.

In the post-submission callback, the `if (_channelLoader != null)` guard covers only the `AddNewNote` call. The next statement builds `postObj.Attachments` with `_channelLoader.GetNoteImage(note)` no matter what, so a null loader throws. I am putting both statements inside braces under the guard. Without a loader, `updateSubmittedPost` then runs with no attachments, which I probably accept as correct.

`ScheduleUpdate` builds a `Timer` whose callback is `TryStartUpdate` with a null state. The callback runs on a thread-pool thread and disposes `_syncTimer` directly. If a newer timer has replaced it in the meantime, the old callback disposes the wrong one. I am creating the timer disabled, with a lambda that passes the timer itself as state. I store it in `_syncTimer` and only then call `Change` to arm it, so the callback can never fire before the field is set. `TryStartUpdate` now marshals to the UI thread through `m_form.InvokeOnUIThread`. The new `StartUpdate` returns early when `_syncTimer` is null or is not the firing timer. Doing the comparison on the UI thread serializes it with `ScheduleUpdate`, assuming `ScheduleUpdate` also runs there, which I still need to check. Tests should cover posting with a null loader and a timer that is replaced before it fires.